CSV parsing options cannot say whether a comment line in the file is allowed. When options are saved to a script node and loaded back, that setting has to survive the round trip. Older scripts that predate the setting must still load.

Today the CSV options are read from and written to a node through a fixed set of elements: AllowEmptyLines, AllowExtraColumns, IncludeExtraColumns and ColumnsToDiscard. Each boolean is read with bool.Parse on node.Element(...).CoerceString(), with no null check. I am adding an AllowCommentLine option, which probably lives alongside the other properties. It has to be part of serialization too, or it is lost whenever options are saved.

I can't copy the existing read pattern directly. Nodes saved before this change have no AllowCommentLine element. So I guard the read: when the element is missing, the value defaults to false, and when it exists it is parsed. On write I emit it next to the other flags. The property and the parser's handling of comment lines probably need work elsewhere. A test should round-trip true and false, and should load an old node without the element and get false.